Removing a watermark with a box that spans the image's full height (or full width) does not fill properly: there are no pixels above and below it to borrow from. The fill should come from the sides that do exist and blend into the surrounding colour.

Today the removal fill builds a horizontal estimate from the left and right neighbours and a vertical one from the top and bottom. When one side is missing, that axis uses the other side's colour for both ends. When both are missing, as with a box touching the top and bottom edges, `topEstimate` falls back to reading at `bottom`. That is a negative coordinate, so `ReadPixel` is probably out of range or returns junk, and the vertical half of the blend is meaningless.

I am not substituting a fixed colour or zero, because that would pull the fill toward black. Instead, an axis with both sides missing takes the other axis's estimate, and the missing reads use `default` so nothing out of range is touched. A box covering the whole image has no neighbours on either axis and still needs a look. The test should use a grey image with a full-height white bar and a region just covering it. It should check that the centre pixel comes out close to grey.